The installment-billing procedure, the registration-number procedure and several related admission procedures carry descriptive class names. The rest of the program set still names procedures by their short program codes (adp005c, adp005b, adp009, adp025, adp003av4). Procedures are probably instantiated or invoked by those codes elsewhere, so the mismatch makes cross-references inconsistent and can break calls or lookups. The billing procedure should go back to its program code, keep exactly the same behaviour, and call registration numbering by its program code. Its callers and comments should agree with these names.

The billing class is currently declared as AdmissionInstallmentBilling. Its two constructors carry that name. One builds its own GxContext, loads the data stores and acts as main. The other takes the caller's context and sets IsMain to false. executeSubmit creates a fresh instance, copies usucod and AdmPerCon into it and queues executePrivateCatch on the thread pool. That handler casts stateInfo back to AdmissionInstallmentBilling. The registration number is drawn in two places through new NextRegistrationNumber(context).execute(AV72AdmSede, out AV81RegMatInm). One draw happens before the discount charge, and the charge, remittance and invoice header share that number. The other happens for installment 1 only.

The problem is naming, not logic. The surrounding procedures use their program codes, and the names here have drifted away from those codes. The approval procedure launches billing after closing the period, so it has to construct this class under whatever name the class has. The sibling poster procedure also draws numbers through the registration-number class. Probably other generated objects or configuration refer to these codes as well, and I still need to check that across the project.

I will rename the class to adp005c, and the registration-number reference to adp009, rather than add aliases or wrapper classes. A second name for the same procedure would leave two ways to reach it. The codes are already how everything else in this set is addressed. I will change the declaration, both constructors, the local variable type in executeSubmit and the cast in executePrivateCatch together. If any one of them is missed, the file will not compile, or the submitted instance will fail its cast at runtime on the pool thread, where the exception is logged and rethrown. The local already happens to be named objadp005c, so only its type changes. I will also update the comment about AV72AdmSede so it names adp009.

Other files have to move with this one. The approval procedure becomes adp003av4 and calls new adp005c(context). The poster becomes adp005b and draws numbers through adp009. The end-date updater becomes adp025, and the approval procedure's comment and call need to match. The registration-number class itself has to be renamed to adp009 somewhere in the project, along with anything else that still uses the old descriptive names. I will search for every old identifier before finishing.

A test should first confirm that the whole solution builds. It should also pin down that approving an admission still runs adp005c on the shared context before cleanup commits. The number drawn through adp009 before the discount charge must still land on the discount charge, the remittance and the invoice header together. Installments 2 to 18 must still reuse installment 1's number, or whatever value AV81RegMatInm holds when installment 1 was not charged. A submit-mode run should check that executePrivateCatch completes without a cast failure.